The leaderboard breaks once its data goes stale. When players drop off a board and the board reloads, usually after several minutes or after returning from a match to the main menu, opening the leaderboard again can throw errors and leave tables empty or half filled. The loading overlay can also disappear before the last entry has arrived. If the player switches tabs while a load is in flight, results can land in the wrong table. The leaderboard should open reliably at any time, list players in rank order even when ranks have gaps, and fill the tab that was asked for.

Today `LoadUserOnline` reads the `indexTab` field every time it touches a table, including inside the `ContinueWith` callbacks that run after the network returns. If the player opens another tab before those callbacks fire, the results go into whichever tab is current at that moment. I'll copy `indexTab` into a local at the top of the method so every callback fills the tab the load was started for. These callbacks also set active states, text and the loading overlay, and with a plain `ContinueWith` they probably run on a pool thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to each continuation so that work happens back on the main thread. Other popups want the same scheduling treatment.

The overlay counter is off by one. `countLoad` is compared against `task.Result.top.Count - 1`, so the overlay hides when the next-to-last entry arrives instead of the last. The comparison should be against `top.Count`.

The stale-data failures come from how the per-tab rank dictionaries `caseValuesMyAccount[i]` are filled and read. They are filled with `Add(rank, id)`. When a later load sees a rank that is already a key, probably because the dictionaries survive between loads, `Add` throws. Assigning through the indexer overwrites the entry instead. Reading has its own problem: the rows are built with `caseValuesMyAccount[i][j + 1]`, which assumes the ranks run 1..Count with no gaps. Once players leave a board, the remaining ranks can skip numbers, and that lookup fails. I could renumber the ranks as they are stored, but the displayed `sttUser` value should still be the player's real rank. So I'll copy the keys into a list, sort it, and walk that list. Rows stay in rank order, and the rank shown is unchanged.

A test should seed a board with several players, open and close the leaderboard, remove players from the data, and wait past the reload interval. It should then reopen the board, play a match, return to the main menu and open it once more, asserting that the expected rows appear and `game.Errors` is empty. The test setup has to reset the static `listUsersTop` and `lastTimeLoad` so runs don't leak into each other.